A marker with a horizontal pixel offset lands in the wrong place. The X delta currently moves the marker's latitude and the Y delta moves its longitude, so positions are swapped. The X offset should shift the marker sideways and Y vertically, and a test should cover this.

GMarkerDelta.SetMap calls base.SetMap and then moves the stored Point by the deltas, but the pairing is wrong. DeltaPixelX goes into adjustLatByPixel and DeltaPixelY into adjustLngByPixel, so a horizontal offset becomes a north/south move. The doc comment even states this reversed pairing. The fix is to feed DeltaPixelX to the longitude adjustment and DeltaPixelY to the latitude one, and to correct both comments. The PixelXY comment should say that base.PixelXY is rebuilt on every read, so the delta addition inside the getter does not stick. Every read returns the base pixel that SetMap has already shifted.

For the test, I reuse the existing map scenario in which "east" sits 100 pixels right of centre at (300,150). I build a marker at the same point as centre, (40.7, -74), with DeltaPixelX = 100, and call SetMap on it. I then read PixelXY through a cast to GMarker, so the base property is read, not the hiding one. I assert that it equals east's pixel. SetMap moves the point each time it is called, so the test calls it only once.